Speech output goes wrong in several ways. When a voice name contains the requested culture's language tag, that voice is not the one returned. Reading and stopping messages appear to target the wrong engine. The built-in speech synthesizer path should also run when COM is not ready. Speech should reach the engine the user configured.

In the voice lookup, the loop over Voices finds a name containing culture.IetfLanguageTag but then returns result, not Voices[i].Name. The match is effectively ignored. The fix is to return the matched name, while the fallback when Voices.Count > 0 stays as it is. In the speaking and stopping paths, ReadMessage and StopMessage receive selectedIndex, which looks like a list position rather than the engine kind. They should receive entry.Kind, so dispatch follows the entry's configured engine and does not depend on where it sits in a list. I still need to check that both methods expect a kind value and that every caller agrees.

The block after stopping only runs when comReady is true. The built-in synth, KindSpeechSynth, probably does not need COM, so I'm widening that condition to entry.Kind == KindSpeechSynth rather than touching comReady itself. Tests should check three things: a culture match returns that voice's name, the engine used follows entry.Kind and not the list position, and the synth path runs when COM is unavailable.